Two app tests, one for the installer scheduling and one for client rescheduling, each work out by hand which date the Dia20 cell shows after moving the calendar forward a month. The code is duplicated. Give the test base class one shared way to get that date so both tests agree and stay short.

Today InstaladorTests and InstalacionesTests each take DateTime.Today.AddMonths(1). Each then reads the text of the Dia20 cell under "<calendar>/Contenedor/Dia20" through Ejemplo.Anfitrion.Buscar, parses it as the day, and builds a DateTime from that month's year and month. The only difference is the calendar name: CalendarioInstalador in one, CalendarioReagendador in the other. One test keeps the day as an int and builds the date inline inside the assertion, so the two copies have already started to look different.

I'll put a protected static helper on PruebaDeApp that takes the calendar name and returns the full date. Callers then format it as they already do. It should return a DateTime and not a formatted string, because the installer test compares to "dd/MM/yyyy" plus a time, the other uses StartsWith, and the format belongs to each assertion. Inside the base class Anfitrion is reached directly. I qualify the Text type as UnityEngine.UI.Text because that namespace is probably not imported in the base class. The parse-the-label behaviour stays the same, including the assumption that the cell holds a plain day number in the next month. Both tests should pass unchanged.